The HR mappings cover debit, advance requests, suggestions, surveys, performance and education, but nothing for organisation or documents. A manager cannot file a personnel request with its language and work-experience wishes, and cannot list, change or delete one. The organisation chart with its empty positions, position competences and company documents also cannot be read, because none of these records are mapped to the HR session. The wanted outcome is that these records load and save like the other HR modules' records, so that the recruitment, organisation and document endpoints can work against the HR database.

This file declares one small mapping class per HR record. Each derives from HRClassMapping and passes only the name of the identifier property, such as "Code", "Id" or "EducationTraId". The file comment lists the modules covered: debit, advance requests, suggestions, surveys, performance and education. Today nothing maps organisation-chart nodes, position competences, recruitment requests, their language and work-experience lines, work-experience types, company documents or documents. So the new recruitment business cannot work. It calls CreateCriteria on RecruitmentRequestEntity, QueryOver on WorkExperienceTypeDTO, and Get, Save and Delete on PerRequestLanguageInfoDTO and WorkExperienceDTO. NHibernate will probably reject these calls because the types are not mapped.

I follow the existing pattern and add one line per type. I don't write hand-written ModelMapper configuration, and I don't map the DTOs field by field. HRClassMapping presumably holds the shared conventions for table and column naming, so I only need the right identifier. For OrgChartNodeEntity that is IncKeyNo, because the entity has no Id, only IncKeyNo and ParentIncKeyNo. RecruitmentRequestEntity, PositionCompetenceEntity, PerRequestLanguageInfoDTO, WorkExperienceDTO, WorkExperienceTypeDTO and DocumentDTO take "Id". CompanyDocumentDTO takes "Code", like the other lookup-style records here. I should check the id properties on PositionCompetenceEntity, CompanyDocumentDTO and DocumentDTO against their classes, since a wrong name fails only when the session factory is built. The new types come from Dorlevel.HR.Entity.Organisation and from ObreVio.Objects.Domain.Base and Common, so I add those usings. I also extend the comment to mention organisation and documents.

There are some edge cases. New request ids come from Leave.NextId over "Id", so that property must be the mapped identifier. The mapping should not assume the database generates it, but I need to check how HRClassMapping sets the generator. The chart entity has a nullable EmployeeId, because an empty position has no holder, and a nullable ParentIncKeyNo, because the root has no parent. The base conventions must map these as nullable columns and not treat them as references. Status on the request is a ConfirmationEnum stored as B, K or I. Whatever HRClassMapping does for other ConfirmationEnum columns must give the same letters here, or the waiting check in Waiting will misread rows.

Other pieces change alongside: the entities, the recruitment, organisation and company-document businesses and controllers, and the tests. The test fixture presumably builds its schema from these mappings, so any missing or wrong map shows up there first.

The organisation tests should cover a full round trip. Adding a request returns Created. Reading it back gives the position name, a personnel count of 2 and Waiting. The request detail carries its single language line with names resolved. An update while waiting returns OK and still leaves one language line. Once the status is set to Accepted, an update returns InternalServerError. Delete returns NoContent. Further tests should show chart nodes without an employee listed as empty positions, and company documents and position competences read back correctly.